Several start-up tests in this test class still build their scenario by hand. Each copies a lambda that rewrites the login reply (0101.json) to reopen a guide and set the role's level. Two also carry their own local constant for the guide tap. The file already has shared helpers for exactly this. Two of the tests also copy the same first-guide setup: no altar, and battle 10001 not won. These copies are easy to get slightly wrong and make the tests hard to read. The scenarios and assertions should stay exactly as they are, only expressed through shared setup.

Most of the guide tests in this class prepare the role the same way. They take the login reply 0101.json from the run directory and replace the guide's ";N|-1;" entry with ";N|0;" so the guide is not done. They also swap the attriType 8 value of 10 for the level they want. The file already has a helper, GuideRole, that ends with exactly that level replacement, and a GuideTap string for clicking the guide's PanelBox/OnClick and waiting a second. Yet the level-15 guide-38 test, the guide-39 test from level 16, the level-2 fly-around test and the later battle test each inline their own lambda. Two tests declare a local Tap constant that is the same click-and-wait text.

For guides 38 and 39 the inline lambdas are plain reopen-and-level edits, with levels 15 and 19. I can replace them with GuideRole(dir, 38, 15) and GuideRole(dir, 39, 19). I still need to check that GuideRole performs the ";N|-1;" to ";N|0;" swap and not some other edit. Its tail as it sits only confirms the level part. The click-and-wait line in those tests becomes GuideTap followed by the same show commands.

The two tests that use guide 29 from step 0 share more than that. The level-2 fly-around test and the battle test at level 1 also drop the building with buildTId 1003 (the altar) and set battle 10001's star from 3 to 0. Rather than widen GuideRole with flags, I'll add a small helper next to it for this first-guide role. It takes only the level, calls GuideRole(dir, 29, level), then rereads the file and applies the two extra replacements. Layering it on GuideRole keeps one place that knows how guides and levels are encoded. The new helper owns only the altar and battle edits. The replacement strings must stay byte-for-byte the same as the inline versions, including the trailing ", " after the altar entry. Otherwise the Replace silently matches nothing and the test runs against the wrong role.

The order of edits matters a little. GuideRole writes the file first, and the helper then reads the updated text. Since the replacements target disjoint substrings, the outcome is the same as the old single chained Replace.

The test where a new role in guide 29 sees the new-function panel keeps its own lambda. It parses the reply as a JsonArray and edits nodes, which doesn't fit the string helpers. I'll only swap its local Tap for GuideTap, both in the ten repeated taps and the final one. The fly-around test's five repeated taps also switch to GuideTap. Afterwards there should be no leftover Tap constants and no unused usings.

Nothing about behaviour should change, so the tests themselves are the check. Each rewritten test must still pass with its existing assertions. These are the TalkSpecial text, the C0103_RoleGuideReqMessage lines for guides 38, 39 and 29, the absence of "Exception" in the player log, and the UI_Pic panel answer. If any assertion shifts, it means a helper's replacements differ from the inline ones. That would most likely be a GuideRole pattern mismatch, and I'd check the generated 0101.json before anything else.